The device observer's connection-check loop waits a hard-coded three seconds between checks. This interval should come from the SDK's shared constants, so the polling cadence is defined in one place and stays consistent with the rest of the SDK instead of being a magic number.

Inside the observer, the background loop in the Alrinor.Sdk.Core.Device.Observers namespace calls Task.Delay(TimeSpan.FromSeconds(3), ct) on each pass. It catches TaskCanceledException so cancellation can end the loop. The three seconds is a literal written into this file. That means anyone changing how often connections are checked has to find this spot, and it could drift from whatever value other parts of the SDK use.

My plan is to point the delay at AlrinorSdkConstants.DefaultConnectionCheckInterval in Alrinor.Sdk.Common.Internal and import that namespace. I'd rather use the shared constant than add a new field on this class, because the interval is an SDK-wide policy and not something local to this observer. I still need to check that the constant exists as a TimeSpan and equals three seconds, so behaviour stays the same. Passing the cancellation token and catching TaskCanceledException do not change. A test should pin down that the loop still waits for that interval and still exits cleanly when cancelled.